Two test classes each carry their own private copy of the same frame-pumping wait helper. The copies differ only in timeout, one allowing 20 seconds and the other 10. Tests should share one waiting routine with a per-call timeout, so the copies stop drifting apart.

Right now this test class has a private static Until(Func<bool>). It steps EngineLoop by 0.05 s and sleeps 1 ms per pass until the condition holds or 20 seconds pass, then returns the condition. Another test class has an identical Until, except its limit is 10 seconds. The duplication is the problem: any fix to stepping or timing has to be made twice, and the limits already disagree.

I'll move one protected static Until into the shared test base class, the one that already wraps EngineLoop.Step. It takes the timeout as a parameter with a default of 10, so the other class keeps its old behaviour without edits. Here I delete the private copy and pass 20 explicitly, both in Done and in the BundleRequests wait, so the 20-second limit stays. I'll probably need to check that this class derives from that base; the base also needs System.Diagnostics and System.Threading. Existing tests should pass unchanged, since the loop body and timeouts are the same.